The testing code carries many `using` directives for BannerlordTogether namespaces that it does not use or that may no longer resolve, such as AdminKit, General, Helpers, Network.Messages and ViewModelMixin. The wanted outcome is import lists that hold only what each file needs, so the build stays clean and dependencies are easy to read.

This file imports BannerlordTogether, BannerlordTogether.Network, Helpers, NetworkMessages.FromServer and TaleWorlds.CampaignSystem. It also pulls in a long run of project sub-namespaces: AdminKit, General, General.CustomSingleplayer, Helpers, the Network.Messages FromClient and FromServer LobbyClient branches, Patches.MultiplayerPatches and ViewModelMixin. I believe the body refers to none of them. Where a namespace is missing or renamed, its directive breaks compilation. Where it exists but is unused, it only adds noise and hints at coupling that is not there. I trim the list down to the imports the code actually depends on. I am not adding aliases or guards.

The risk is an extension method or type that resolves only through one of these namespaces. I still need to check with the compiler that every remaining reference resolves. The same cleanup applies to the other test files, so the project should build as a whole. No behaviour changes, so a successful build is the check.